Nothing currently checks that a connection added to a placed unit in the EIP configuration editor survives a save and is read back correctly. A regression here means users lose connections or get wrong I/O sizes with no failing test to catch it. I want an end-to-end test that uses the packaged example project: start the editor the way the executable does, place the example unit, add its EDS connection 1 the way the connection editor does, save, and then have the suite's refresh-config pass read the result back. The test should confirm the expected connection number and data sizes in both directions.

The test class already has helpers I can reuse: CopyExample, which gives a scratch work directory and the example project directory, and Start, which launches the suite process with a command line. Earlier tests use them for process-level runs and clean up the work directory in a finally block. What no test does yet is drive the editor in-process. The path I want to cover is building a connection, saving it, and reading it back.

The editor core is MILALIACoreCtrl, built from a SOLNORIACommandLine. To get the same registry and ProgramData as the real executable, I set MONO_REGISTRY_PATH to the example's registry folder and make the work directory the current directory. Then I parse a command line with the project directory, "en" and "0", and call Initialize(null). Changing the current directory affects the whole process, so I restore it in a finally block. Placing the unit uses public API: GetOneUnitCatalogData with vendor 0x1A2B, 12, 7, 3, then AddNewLocalStation. After that I expect exactly one MILALIALocalStationBindingAdapter in cStationBindingAdapterList.

The connection editor's steps are not public. cConnectionListCtrl is a non-public property. The station interface, MILALIAConnectionItem, MILALIAConnectionEnableParamSettings.ScannerClass1Instance and MILALIAScanListType are internal to the EIP assembly. I could add InternalsVisibleTo, but that changes a production assembly just for a test, and I want this change to touch only the test file. So I use reflection. A small Call helper looks up an instance method by name and by the runtime types of its arguments. I can't use it for CreateConnection, because that method has an out parameter and a null argument has no type. For that one I use GetMethod and pass an args array, then read the created connection from slot 2. The order follows the editor: BeginEdit on a typed list of station adapters, CreateConnection from the catalog and an item for scan list type 0, connection 1, "Exclusive Owner", then AddConnection, ApplyCopyToMaster and EndEdit. Then I call core.Save() and Terminate.

One edge case matters for the readback. The suite reads the start files out of the project directory, and the editor's save may change those. So before editing, I copy the project's original files into a startfiles folder. After saving, I copy them back over the project files with overwrite on. That way EIP_REFRESHCONFIG runs against what the suite would actually see, not leftovers from the editor session.

The readback runs the suite through Start with the arguments en 0 EIP_REFRESHCONFIG 0 "" "". It waits up to 120000 ms and expects exit code 0. Then I load AutoRefreshConnectionData.xml. I project each entry of O2TList and T2OList to "ConnectionNo:DataSize" and expect exactly "1:2" and "1:4". Using exact sequences also catches duplicate or extra connections, not just missing ones. Deleting the work directory goes in the finally of a second try around the readback, so it runs even if the process fails.

The test needs new usings: System.Collections for IList, System.Reflection, System.Xml.Linq, and the Common and Protocol.EIP namespaces. No production code changes. One risk is that the reflection lookups break quietly if internal names change, but then the test fails loudly, which is what I want.